When the last opened panel does not actually close on a back or close action, the panel controller still drops it from its stack. The stack then no longer matches what is on screen, and later back actions skip it. A panel that stays open should stay on the stack.

Right now popPanel takes the top UI_Panel off panelStack first and only then calls hidePanel when it has a foreground. If hidePanel leaves the foreground active, because the panel declines to close in its current state, the controller has already forgotten it. The next pop then closes whatever lies underneath while the stubborn panel is still showing, and it can never be popped again. Removing the entry only after hiding works avoids this. Checking the result afterwards is simpler than asking each panel up front whether it can close, and it relies only on what is visible: whether foreground.activeSelf is still true.

Entries made with a type only have a null foreground. They should still be removed, since their screen closes itself. An edge case to look at is a panel whose hidePanel turns the foreground off later, for example after a fade. That panel would probably stay on the stack after the pop, so I need to check whether any panels close that way. Tests should pin down three things. A panel that stays open remains on top after a pop, and a second pop tries it again. A normal panel is removed and closed. A type-only entry is still removed.